No test covers the heroes' level fight flow. After buying and entering that level, pressing play should open the heroes' own play UI. Hitting the fight start should then bring up the hero select showing a hero (FOUR ARMS). Without a test, a regression there would go unnoticed.

The test harness already drives the worlds screen with clicks and sends triggers to the car. The heroes' scene fixture builds the play UI and hides its hero select. It gives the heroes no attacks, though, so a fight probably can't get far enough to show a hero. I am giving each hero button's prefab one melee attack and one ranged attack, both backed by a filled BenTenAbilityMelee. I use that one ability for both because the test only needs the attack slots filled, not distinct behaviour.

The test buys the level with 300 coins and goes through the worlds clicks. It then sends EventStart to the car and waits 400. It should pin two things. First, after "click click" the output shows "screen Play". Second, after the wait the hero name text reads "FOUR ARMS", which shows the select opened with its first hero. Checking each assertion after its own point in the output keeps an earlier line from matching by accident.